The right-alignment test for a digit in a cell starts pdftotext itself, with its own ProcessStartInfo, to get the -bbox output. The shared PdfText helper in the test class already does the same job for plain text. The two copies of process-handling code can drift apart. The test should get its bbox output the same way every other test gets its PDF text.

Right now PdfText builds a ProcessStartInfo for pdftotext with the quoted path followed by "-". It redirects standard output and returns what it reads. The alignment test needs the -bbox form, so it repeats all of that inline: it builds its own psi with "-bbox" in front of the path, starts the process, reads the output and waits for exit. The only real difference is the extra command-line option, so the duplication exists only because the helper has no way to accept options.

I'll give PdfText an optional options string that defaults to empty and is placed before the quoted path. Existing callers keep working unchanged. With an empty default they get a leading space in the arguments, which pdftotext should ignore. The alignment test then calls PdfText(path, "-bbox") and keeps its regex over the returned HTML. That is simpler than adding a separate bbox helper or a boolean flag, and it leaves room for other pdftotext switches later. I should check that PdfText still waits for the process to exit after reading, as the inline code did. The test's assertions stay as they are: the word "5" must be found, and its xMax is compared with the cell's right edge at 226.8 pt.